The image field on the issue add/edit screen does not build. Its view model uses injected services, commands, the image size limits and a "value has changed" flag on its property container, but these members are not declared anywhere. Also, the temp-file image wrapper's async loader does not produce the stream type it is expected to return. I want the view model to compile and behave as its other parts already assume: picking, capturing, marking up, viewing and clearing an image should work, and resized images should respect the intended size limit. Until then the whole presentation layer cannot be built.

IssueEditImageFieldViewModel is a partial class. Its constructor and command handlers probably live in other partial parts that assign and read a long list of members. These include the field template, the camera, media library and AR measurement services, the image, image editor and file services, navigation, snackbar messaging and its configuration factory, the resource and document preview factories, the property isolation container, and seven ReactiveCommands. None of these are declared in this part, so every reference to them fails to resolve. The nested PropertyIsolationContainer likewise has no ValueHasChanged property, although code elsewhere in the class probably binds to it. The sibling image handlers and the inline form viewer field have a similar gap, and each is getting its own set of declarations.

My fix is to declare the members here as private readonly fields at the top of the class. I also add the two integer constants for the image size limit, 1920 by 1920, which matches the values the sibling classes use. I mark ValueHasChanged as a [Reactive] bool so it raises change notifications like LatestFieldHistoryImageResource next to it. I could instead change the callers to fetch services some other way, but that would spread edits across code that is otherwise consistent. Declaring the fields the constructor already expects is the smallest correct step. I keep the field types exactly as the callers use them, including the fully qualified navigation service type and the nullable Options in the document preview factory delegate.

The wrapper's AsyncImageLoader lambda has a separate problem. It returns Task.FromResult(_tempFile.OpenRead()), and OpenRead probably returns a type more specific than Stream. Task<T> is not covariant, so the lambda cannot convert to a loader that returns Task<Stream>. Giving FromResult an explicit Stream type argument fixes this without touching the stream itself. The loader still opens a fresh read stream on each call, and the caller still owns and disposes it, so reading the image twice (once to measure, once to upload) keeps working.

The class must compile with the other partial parts. Any test should construct the view model and check four things. Calling AsyncImageLoader twice returns two independent readable streams. Setting ValueHasChanged raises a property change. Clearing the field leaves no image. Images picked or captured are scaled to no more than the 1920 limit. The last check still needs confirming against how the constants are actually used.